The exporters reach the drainage unit helpers through two different holders. Some use UnitMapWithPrecision and others use InputTargetDimensionMap, both under DrainageSiteUnitMap, for the same job: getting a unit symbol for a column header and converting a stored value into the target unit. This makes it unclear which one is authoritative, and the holders could drift apart in how they label or convert. I want every exporter to use one shared source for unit symbols and conversions. The exported headers and values must stay exactly as they are today.

In this exporter, SwcExporter builds a header row and data rows for stormwater controls. Four header cells get their unit suffix from UnitMapWithPrecision.GetUnitSymbol, keyed through dimensionsMap by "exceedanceLevel", "baseLevel", "freeboard" and "volume". The matching data cells go through UnitMapWithPrecision.ConvertToTargetUnit, and that happens in two places that build nearly the same row. Two other exporters do the same thing through InputTargetDimensionMap instead: the depth-area-volume storage sheet and the outlet sheet. The inlet exporter uses UnitMapWithPrecision. Today all of these import DrainageSiteUnitMap as a namespace and then qualify every call with whichever nested holder they chose.

The trouble is that two holders do one job. A reader can't tell whether InputTargetDimensionMap and UnitMapWithPrecision are supposed to give the same symbol and the same converted number for the same dimension. If one is ever adjusted, a table from the storage sheet and a table from the SWC sheet could quietly disagree about the unit of "volume". I want DrainageSiteUnitMap itself to be the single type that exposes GetUnitSymbol and ConvertToTargetUnit. Then every exporter calls the same members.

I could simply rewrite every call as DrainageSiteUnitMap.GetUnitSymbol(...), but that adds noise to header lines that are already long. I'll import the type statically instead and call GetUnitSymbol and ConvertToTargetUnit unqualified. That works the same way in the expression-list headers here and in the interpolated headers of the inlet exporter. The same import change and call rewrite has to happen in each exporter file that used either old holder. The type definition itself also has to change, which I still need to carry through. After that, every remaining reference to UnitMapWithPrecision or InputTargetDimensionMap across the project still needs a look.

Unqualified names are the main risk. SwcExporter already has its own GetType(swc) helper, and a statically imported member only applies when nothing closer matches. So I need to check that no exporter has its own GetUnitSymbol or ConvertToTargetUnit that would win silently. The return types matter too. In the outlet exporter the diameter symbol falls back to the width symbol via ??, so GetUnitSymbol has to keep returning a nullable result for a missing unit. Otherwise that fallback stops working. ConvertToTargetUnit results are stored into object cells, or into a tuple in the storage sheet, so its return type has to stay compatible with those slots.

Everything else in the rows should stay exactly as it is. The infiltration rates are written raw with speedUnit in the header, and a missing rate leaves the cell empty, not zero. The total volume still comes from DepthAreaVolumes.Last(), which throws InvalidOperationException on an empty list, as the comment says. The inlet's longitudinal slope is still only filled for on-grade inlets with a nonzero slope. I'm not touching any of that logic; only the receiver of the unit calls changes.

For tests, I'd export a sample model before and after and compare workbook contents cell by cell. That means header strings with their unit suffixes and converted numeric values on the SWC, storage, outlet and inlet sheets. A focused test could also check that GetUnitSymbol and ConvertToTargetUnit give the expected symbol and value for a length, an area and a volume dimension. It should also pin down that the outlet header still falls back to the width unit when no diameter unit is available.